The express check-out search (the in-room movie option under EXPRESS in the front office) lists the card-paid rooms that are due out, but the guest cannot be told apart easily from a list entry. Each entry should show the room number, the folio letter and the guest's name together, for example "101 - A - Wendy Walk". Double-clicking an entry should still open that folio in cashiering. This lets the cashier choose the right folio when a room has more than one.

GetExpressRooms currently returns ResSubFolioID, RoomNumber, a trimmed GuestName built from FirstName and LastName, ArrivalDate, DepartureDate, FolioNumber and CurrentCCAuthID. It filters to in-house reservations (ResStatusID = 1) whose folio has a current card authorisation and whose departure date is on or before the accounting date. No single column holds the text the list needs, so the search form probably falls back to a bare field. I'd rather have SQL return one display column, RoomDescription, than make the form concatenate strings. Other lists in this class probably follow the same pattern, and a plain column lets the ListBox bind through DisplayMember with no extra code.

The description is ISNULL(M.RoomNumber, '') + ' - ' + S.FolioNumber + ' - ' + the same trimmed name expression. Room is a LEFT JOIN, so RoomNumber can be null, and the ISNULL stops a missing room from nulling the whole string. FolioNumber is not wrapped, so I assume it is always populated. The filter, the joins and the ORDER BY by room number stay the same, and the existing columns stay, so current users of GetExpressRooms are unaffected. I still need to check that the frmGenSearchECO in-room movie mode binds RoomDescription as the display member and still uses ResSubFolioID as the value.

The test should walk in a guest and push AuditDate two days forward so that the guest is due out. It then gives folio A a current card through PostCCAuth and UpdateCurrentCCAuth and opens EXPRESS. It should assert that the first item reads exactly "101 - A - Wendy Walk" and that double-clicking it opens frmFroCasDet with that guest's folio name.